The case completion screen still uses the old VelvoVan names for its class and for the client-details, supplier-details and view-interface namespaces. The rest of the claims manager now uses BLAid names, so this control must move over too, or the project will not build consistently and its tests cannot reach it by the new names. The control should be BLAidCaseCompletionControl and its behaviour should not change. Separately, the second date window check on outcome rows should not throw when the From2 value comes back as a null reference. It should treat a null like an empty value.

Today the partial class is VelvoVanCaseCompletionControl. It imports VelvoVanFeeEarners, VelvoVanSupplierDetailsInterface and VelvoVanViewInterface, and it calls the completion rules through VelvoVanClientDetails.CompletionValidation: CheckDSCC, CheckMAAT, CheckPA and CheckCaseNumber. These four checks run outside the fee-check try block, so they still run when the fee checks stop early, and each failure becomes a warning before sMessage is cleared. That behaviour stays. Only the qualifier becomes BLAidClientDetails.

This is a partial class, so every part has to agree on the name. The designer-style parts build a ComponentResourceManager from typeof the control, and those references must move to BLAidCaseCompletionControl too. If one part keeps the old name, the compiler treats it as two separate classes. The resource lookup for that part would also be keyed to the wrong type. In this file the fee-earner types come from AlbeZo, which is already imported. So I drop the VelvoVanFeeEarners import instead of swapping it for a new namespace. The supplier-details and view-interface imports map directly to their BLAid counterparts. IFrameControl, IClientClaimsConsumer and IStandardFeeUpdate keep the same names; only the namespace that supplies IFrameControl changes.

The one real behaviour fix is in the outcome-row date logic. When From2 is empty, the second window copies the first, so the OR that follows adds nothing. The current test calls dr["From2"].ToString(). A DBNull value gives an empty string there. A plain null reference throws instead, and depending on what dr actually is, that can probably happen. Convert.ToString turns null into an empty string and otherwise gives the same text. That keeps the empty-means-copy rule without adding a separate null branch. The Convert.ToDateTime calls on From2 and To2 only run once From2 has content, so they stay as they are. A row with a non-empty From2 and an empty To2 is left as it is.

The other BrivaDex controls and the partial files of this control are changing at the same time, so I need to check that nothing still refers to the VelvoVan type names. That includes forms or frame code that create this control. Tests should open the case completion screen on a temporary database with a contract and client in place, and check that it loads as BLAidCaseCompletionControl. They should run the completion validation so that DSCC, MAAT, PA and case-number failures appear as warnings. They should also give an outcome row with no From2 value and check that the date check neither throws nor changes the first window.